The in-game UI drawing code is cluttered with explicit float casts on Screen.width and Screen.height wherever it builds GUI rects or flips the mouse position into GUI space. We want this code to read cleanly, consistent with the other menu and loader UI code getting the same tidy-up, with no change in layout or mouse behaviour.

In PLInGameUI's GUI drawing, the chat label rect uses (float)Screen.height - 320f. The crew warning header rect passes (float)Screen.width as its width. The tooltip mouse vector is built from (float)Screen.height - Input.mousePosition.y. Each cast only turns an int into a float. C# already does that implicitly when an int meets a float operand or fills a float parameter of the Rect or Vector2 constructor. So the casts add noise and change nothing. I drop them here, and I do the same in the other UI classes touched alongside (PLMenu, PLLoader, the trading and create-game menus, the bottom-right choice button), so the style stays uniform.

The thing to watch is that every expression keeps its float type and its value. Screen.height - 320f is still float subtraction. Screen.height - Input.mousePosition.y still mixes int and float, so the result is float. Screen dimensions are far below where int-to-float conversion loses precision, so no rounding creeps in. I make no other logic change in this file. A check should confirm that the chat text, the crew warning banner and the large tooltip position render and track the mouse exactly as before at a few resolutions.